In the contact editor's add/save handler, the text that gets hashed into a contact's stored Hash is built up in a local variable with the one-letter name c. The doc comment above the handler also refers to "the fingerprint text c". The name says nothing about what the variable holds, which makes the handler harder to read and review. I want the variable to have a descriptive name and the comment to match it. Behaviour must not change: the hash input and its order have to stay exactly the same, or every stored hash breaks.

OnAddClick fills a Contact from the dialog's controls. It also appends each piece to a local string c, in a fixed order: picture file name, e-mail string, phone string, trimmed address, trimmed note, each custom field's name then value, then first, middle and last name, then Male.ToString(). It hands that string to Hash and stores the result in contact.Hash. The doc comment warns that reordering any step changes every stored hash. Beside c there is a scratch variable val, reused for each field's value, and the two are easy to confuse at a glance.

The fix is a plain rename of c to fingerprint, matching the word the summary comment already uses. It covers the declaration, every append, and the final Hash call. In the comment, "The fingerprint text c" becomes "The fingerprint text", since the variable now carries the meaning itself. I thought about going further and building the string with a StringBuilder, or pulling fingerprint construction into its own method. A StringBuilder would change nothing in the output, but it is a separate change. Moving the appends would split them from the assignments they shadow, and the comment stresses that order is load-bearing. So I am keeping the appends exactly where they are, interleaved with the contact assignments.

The edge cases are all about keeping the hash identical. No separators are added. The empty-string start stays. The custom-field loop still skips null items and appends SubItems[0] then SubItems[1]. The name and Male appends stay inside the same branch as before, after the name handling that may prefix LastName. I leave val untouched. I also need to confirm that no field or parameter elsewhere in the class is already called fingerprint, which a local would shadow. Since c was a local, nothing outside the method can refer to it.

No other code should need to change. A useful test saves a contact with known picture, e-mails, phones, address, note, custom fields, names and gender, then checks that contact.Hash equals a value computed before the rename. That pins down both the content and the order of the fingerprint. The "HASH:" trace line should print the same value for the same input as before.